The dynamic-properties helpers no longer build cleanly now that the async value view model and paging APIs have grown more overloads. Calls that used to resolve by inference, such as the view model creation, command creation and the paged attach helper, now either fail to resolve or risk binding to the wrong overload. The paged helper's page fetch also no longer fits what the paging source expects. I want these helpers to compile unambiguously and keep their current behaviour: same property names, same value sources, same refresh triggers, the same default page size of 25, and the same command defaults.

Each helper in this file forwards to a provider or to another helper and leans on type inference. The AttachAvvm overloads call AsyncValueViewModelProvider().Create(propertyName, b => b.Execute(value)) without naming a type argument. The refresh-trigger variants do the same with cb.Execute(value).RefreshTrigger(refreshTrigger). The command helper calls CommandProvider().CreateAsync(name, cb => ...), and the paging shortcut calls AttachAvvmWithPaging(propertyName, ...) without a type argument. All of this worked while each call had only one reasonable candidate. The provider and paging surfaces now carry more generic overloads, including an ExecuteWithPaging on builders typed over IEnumerable<TItem>. With those in place, inference through a lambda body is probably either ambiguous or settles on a different generic shape than before.

The least invasive fix is to name the type arguments at each call site: Create<T>, CreateAsync<TParam, TResult> and AttachAvvmWithPaging<T>. The enclosing methods already declare those generic parameters, so this pins resolution without changing what gets built. I could rename overloads or add casts inside the lambdas, but renaming would affect every caller of the provider, and casts inside lambdas are noisier and easier to get wrong. The grouping collection has the same kind of problem. It implements both IEnumerable<TGroup> and IEnumerable<TValue>, so its SelectMany needs an explicit cast to IEnumerable<TGroup> to pick the grouping path. The batching helper in the core extensions is kept internal for the same reason.

The paging shortcut also has a type mismatch. The PageFetch<T> result is projected with Select to IEnumerable<T>, but the paging Execute probably now wants an IAsyncValue of the page rather than the raw projected result. The likely fix is to wrap the projection with AsAsyncValue(). That extension appears to live in the LinearPaging.BasicSource namespace, so the file needs a using for it. I still need to confirm that AsAsyncValue keeps the fetch lazy and passes errors through. If it fetched eagerly, every page could be requested up front.

What has to stay fixed: the explicit Create<T> must resolve to the overload that yields an async value view model of T. This matters for the overload that takes Func<CancellationToken, Task<T>> as well as the one that takes Func<IAsyncValue<T>>, because those two are the ones most exposed to a Task-versus-async-value mix-up. The command helper must still route through UserCommandDefaultBehavior.Configure(vm, cb) before the caller's commandBuilder runs. The where T : class constraints stay as they are. Any other callers of these providers that rely on inference probably need the same treatment, and I should check them.

A test should attach a property through each AttachAvvm variant and assert that the resolved value matches what the delegate produced. For the refresh-trigger variants, firing the trigger should re-execute the delegate. For the paging shortcut, requesting page n should call the fetch with that page number and a page size of 25 by default, or perPage when it is given. The test should also confirm that each fetch happens only when its page is requested. Finally, a command created through the helper should still carry the default behaviour, and the grouping collection should enumerate its items in group order.